The ranking view no longer compiles against the current networking layer. Its replay and club-data fetches, its friend-info dialog, and its replay-count lookup still refer to enum member names that the _NetTask definitions no longer provide. These cover server result codes, task states, object types, friend request types and replay dialog IDs. The view should use the names the rest of the client now uses, so the project builds again. Replay download, versus replay with its energy and feature-disabled notices, club data and friend info should all keep working as they do now.

Right now the ranking view polls its _NetTask tasks in a loop. It calls Proc and waits for GetStat to return TASK_STAT.FINISHED, then casts the result to a packet type such as FetchReplayDataRepPacket, FetchReplayVsDataRepPacket or FetchClubDataRepPacket, and branches on mServerResult.reply_code. It compares that against SERVER_RESULT.RESULT_SUCCESS, RESULT_ERROR_NOT_ENOUGH_ENERGY and RESULT_ERROR_RACE_REPLAY_IS_NOT_ENABLED. Elsewhere it picks REPLAY_DOLLAR_PAYMENT or REPLAY_DOLLAR_NON_PAYMENT as the dialog ID depending on whether a replay object is attached. It reads the replay count through IC.REPLAY_NUM and opens FriendInfoDialog with APOLLO_FRIEND_REQ_TYPE.NONE.

The problem is naming. The networking enums and the dialog IDs use a different vocabulary from what this file expects. Other files that change alongside this one already move to TASK_STAT.STAT_DONE and STAT_ERROR, SERVER_RESULT_OK and SERVER_RESULT_* error codes, and _NetTask.OBJECT_TYPE for object type constants. So the old names in this view no longer resolve, and the build breaks here.

I want a rename-only fix, with each old name mapped to the member that means the same thing. FINISHED becomes STAT_DONE and RESULT_SUCCESS becomes SERVER_RESULT_OK. The not-enough-energy case becomes SERVER_RESULT_NG_AP_NOT_ENOUGH. The replay-disabled case becomes SERVER_RESULT_DATAMATCH_NOT_AVAILABLE, which fits because the versus replay comes from datamatch data. IC.REPLAY_NUM becomes _NetTask.OBJECT_TYPE.REPLAY_NUM, in line with how Scene_RaceSelect now takes TICKET_START and AP from that enum. NONE becomes AFRT_NONE. For the dialog, the ticket-backed path becomes CommonDialog.ID.RaceReplayUseTicket and the other path becomes RaceReplayUserAT. I should check that these dialogs really are the ticket and AP confirmations, and that their text fits the replay flow.

Bringing back the old names as aliases in the enums would also compile, but it would leave two vocabularies side by side. It would also clash with the direction the surrounding files take. Adapting the callers is the cleaner choice. I don't want to change any control flow. The isReplayEnable condition, the -22.0f dialog offset and the Japanese notice text all stay as they are.

The mapping has to be exact, because a wrong pick still compiles. One risk is pointing NG_AP_NOT_ENOUGH at the wrong error code. In that case the energy branch, which sets showed and reads GameContext, would quietly stop firing, and a generic error path would run in its place. Likewise, if REPLAY_NUM has a different numeric value in the new enum, the inventory scan would report zero replays. Swapping the two dialog IDs would show the wrong cost to the player. Every other reference to these enums across the project also needs migrating, and the build will show where they are.

For testing, the build must succeed. I'd also drive each server branch: a successful replay fetch, an AP shortage, and replays being disabled. Each should show the expected dialog or notice. The replay count should match the inventory, the club data sync should run on success, and the friend info dialog should open for a ranked user.